Three pieces of sale logic have no tests: how a sale's seller is stored in one column and read back, the "same again" reorder link built from a receipt, and the till checks for whether a price is plausible and which tax/service settings a sale was rung under. Returns, voids and reorders all depend on these, and a quiet regression would leave wrong sellers on receipts, broken links or carts that mismatch the receipt. I want unit tests next to the existing sale tests that pin down current behaviour, including the awkward inputs.

The sale test class already covers totals, profit ratios and related maths under SALE-numbered tests. SellerWire, SameAgain and TillFigures are already in the project, but nothing checks them. No production code has to change. The work is three new facts numbered SALE-15, SALE-16 and SALE-17, built on the existing Cart(), Catalogue() and Line() helpers.

For SellerWire the key case is a seller name containing a tab. The column probably lives in a tab-separated record, so ToColumn must not emit a raw tab. After Apply, the same id and name must come back whole, because JSON escaping handles the character. Then come the rejecting cases. A payload with a name but no id must clear both Seller and SellerName to empty strings rather than keep the earlier "u7" value or a dangling name. Read on text that is not JSON must give an empty id. A sale with no seller must serialise to an empty string. I also want to check that Returns.Build and Voids.NegativeCopy copy the seller onto the new sale. That is where the attribution would silently drop.

For SameAgain I pin the exact URL shape. The token is branch, reference and signature joined with dots. Url must not double the slash when the base ends in one, and the path is menu, slug, r, token. Parsing should work when a query string is appended, and the slug should come back lowercased ("corner" from "Corner"). TryParseToken needs negative cases: a receipt number like "T3-0" and a signature as short as "short" must both fail.

The Match half is the subtle part. I switch off one catalogue entry, which the test treats as product B. The order then holds A twice (2 and a stored 0.4), weighed C at 0.75, the inactive B and an unknown Z. A's two lines must merge, and the 0.4 fraction counts as a whole unit, giving 3. C keeps its 0.75 weight. B and Z go to Missing, in the order they appear in the receipt. The matched lines come out as A then C. This catches both over-eager rounding of weighed goods and failing to merge duplicates.

TillFigures.PriceFits needs paired true/false cases. With the group "Size:Small=0|Large=3" and option Large, 13 on a list of 10 fits but 10 does not, so the option surcharge is required. A sale price of 8 below a list of 10 fits, but a sale price of 12 above list does not. A price of 4 against a list of 5, with 4 also passed as the fourth argument, fits only when the unit flag is "W". I am not certain what that fourth argument means, so I only pin the results.

ChargesKey I pin as exact strings, since it is probably compared as a key. From the cart it is "1400|added|1000". From a settings lookup with VAT 14 and service 10 it is "1400|included|0". From a negative VAT with the boolean set and zero service it is "0|-|0". I have not reasoned out why the settings path gives 0 for service, so the test records the observed output rather than interpret it. If that figure turns out to be a bug, it gets fixed separately and the expectation updated.